When a new terminal is created in the terminal detail dialog and no device type is chosen, saving is not refused. The validation looks only at the description, the booking functions and the TSX00C panel. Saving should be blocked instead, with the dialog's "Bitte Gerätetyp auswählen" message shown, and the dialog should stay open so the user can pick a type.

The validation method in the terminal detail model checks IstBeschreibungGültig, IstStempelfunktonGültig and the TSX00C panel. Its comment says outright that type and identification are not checked. A terminal with only a description therefore passes validation even though it has no device type. The model already has IstGerätetypeGültig, which probably drives the "Bitte Gerätetyp auswählen" message. The fix is to also return false early when that property is false, put before the description check to match the order of the fields. Identification stays unchecked, and the comment should say so.

A test in the Blazor tests should open BearbeiteGerät(null) through TerminalsSeiteModell and set only Beschreibung. It then calls SpeichernUndSchliessen and invokes Geändert so the message renders. It asserts that the dialog result has not completed and that the rendered HTML contains "Bitte Gerätetyp auswählen".